Importing a file whose sensor kind doesn't match the requested type should be refused both ways. Only dual-sensor data imported as combined is covered today. Combined, single-sensor data imported as dual-sensor needs the same guarantee: a clear error message and no output file.

The existing test, ADualSensorFileGivenAsCombinedIsRefused, builds a survey with RawFile.Survey("MA1D") and runs the import with type=MA1. It checks that the magArray table in refused.db stays empty. Nothing checks the opposite mismatch, so a regression there would go unnoticed. Rather than add a near-duplicate test, I broaden this one and rename it to AFileOfAnotherSensorKindIsRefused so the name fits both directions.

The second run uses type=MA1D with a combined survey saved as combined.magdata. It asserts that r.error contains "The import expects dual-sensor data, but the data found is combined, single-sensor data." and that x.csv does not exist. Since no dbName is passed, the missing output file is the observable sign of refusal. Both runs target x.csv, so I am relying on the first refused run not leaving that file behind. I also still need to confirm that the importer reports exactly this wording, because the assertion depends on it.